The bulk operations in this business-logic class (mass delete of persons, and the bulk changes of Fenlarex tariff and of vehicle for staff, among others) report a misleading total. Every failed item lowers the success count, so the summary shows successes minus failures. When most items fail, the total can be zero or even negative. The summary should state how many items were actually processed successfully, with failures reported only through the error messages. Users and operators need an accurate count to know what really happened.

In each bulk loop, the code calls a DAL method per item, such as BorrarPorId, TarifaFenlarexlCambiarPorId or VehiculoCambiarPorId. When r2.Ok is false it adds an error through _p.ErrorAdd and also decrements nOK. The comments even describe this: five deleted and two failed reports three. Failures therefore count twice, once as an error line and once as a subtraction. This mixes two pieces of information and can produce a zero or negative "OK" total, which makes no sense as a count of successful operations.

The fix is to remove the nOK-- in every failure branch so that nOK counts only successes. I also remove the comments that justify the subtraction. I prefer this to adding a separate failure counter or changing the summary text. The error list already carries each failure with its message, so the success count just needs to be honest. I presume the else branch increments nOK, but I should check that in each of the five loops before relying on it.

This applies to all five similar loops, including the transactional delete and the four other loops. Fixing only some would leave the reports inconsistent. A test should run a bulk operation in which some DAL calls fail. It should assert that the reported total equals the number of successful calls, that it never goes negative, and that each failure still produces its error entry.